The code-behind of a view in AdultSlicer.Views has accumulated redundant logic that makes it harder to read. There are explicit comparisons of booleans to true, a no-op Select before ToList, an index guard that never changes the value it guards, and assignments to tEffective that are overwritten immediately afterwards. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same, including the null-title ordering and the effective-flag toggling.

Several spots in this view do more work than their effect needs. The menu setup compares Properties.Settings.Default.UseNewVideomaru to true, which adds nothing for a plain bool. DisplayPageContent takes GetFilesData(), runs Select(data => data) on it and calls ToList(), which only copies the list. That copy is safe to drop only if GetFilesData already returns a List<MyReadData>, so I still need to check its return type. Aliasing does not matter here, because the list is replaced right away by the OrderBy(...).ToList() result, and that keeps null titles first. At the end of the index lookup, index starts at -1 and is set to ctr when ctr >= 0, then returned. Returning ctr directly is the same only if ctr can never be negative at that point. The increment loop suggests it starts at zero or above, but I should confirm where it is initialised.

In the two handlers that switch the effective flag on G_MyReadData entries, tEffective is first set from the current Effective value and then set again two lines later to the literal that matches the new value. The comment even says so. Dropping that first assignment leaves the final state the same, assuming tEffective is a plain field or a property with no side effects. I should confirm that before removing it. Tests should check that toggling still leaves Effective and tEffective matching, that the index lookup returns the same values, and that the list order is unchanged.